After finishing a level, the player returns to the role-select screen rather than the level map they came from. The items and coins the level earned are never shown. Returning from a level should land on the level map and play the reward display for what was earned.

Right now the back handler picks a screen by mBackType: the role-attribute equip block, the partner UI, or otherwise ShowLTSelectRoleUI, passing !IsFromGameScene. So a player coming back from a game scene still ends up on select-role, with only a flag changed. I'll add a branch before that fallback: when IsFromGameScene is set, show ShowLTLevelMapUI, and call ShowLTSelectRoleUI without the argument in the remaining case. That probably means changing its signature, so other callers need a look. Handling this here, in the branch chain, keeps the decision in one place. It is better than leaving it to the flag inside the select-role UI.

For the rewards, the level-finish code stores the temp bag in sdUICharacter.tBag only when money is above zero or the item list is non-empty. So a null check is enough to skip empty wins. I'll also skip the display when LTRookieGuideManager.IsHideShowLevelReward says the guide hides it. Whether tBag is cleared after showing still needs a look, or the rewards could replay on the next return. A test should check that a game-scene return opens the level map, that a bag triggers the reward UI, and that both flags are reset.